Saving the company layout dialog rewrites every text field the record has. This happens even when the user never touched the field. Stored markup is replaced by the plain-text version shown in the box, so formatting is silently lost just by pressing save. Only fields the user actually edits should be sent.

Right now the helper that builds each text box loads the stored value and replaces every tag with a space before trimming it. At save time, `same` sends the box text for every field present in `values`, or false if the box is empty. As a result, an untouched field with markup comes back as flattened text and overwrites the original. A field that held only markup shows as empty, so it would be sent as false and cleared.

My fix is to remember what the box first displayed by putting it in `box.Tag`, and to skip the field in `same` when `box.Text` still equals that. I prefer this to comparing against the raw stored value, which never matches once markup is stripped. An edit that the user types back to the original text counts as unchanged, which is fine. The comment about saved values being plain text needs rewording. A test should save without edits and check that no text fields are sent, then edit one box and check that only that field goes out.